When no custom report file sits in the reports folder, product label printing and sample-label printing fall back to the generic A4 base layout. Users get an unusable page instead of a label. Both prints need real built-in label layouts as their fallback.

Both the EtiquetaProduto path and its sample counterpart first check the configured reports folder for a custom layout. If none is there, they load Resources.rptBase_A4 into the report. The old comment admits there is no dedicated built-in label layout. So any installation without the custom file prints labels on the generic A4 base, which is not a label layout at all. The fix is to point each fallback at its own embedded resource: rptEtiquetaProduto for the product label and rptEtiquetaProdutoAmostra for the sample. The file-on-disk override keeps its priority.

Those resources have to exist in the Properties resources before this compiles. I also add the Lorlaren.Tools using alongside. Other report classes that fall back to rptBase_A4 or a borrowed layout probably deserve the same treatment. A test should delete the custom file and check that each print loads its matching embedded label layout.